The new-sample window decides which input control to build for each form field from its own enumeration of control-type numbers, while other windows, such as the date-picker control, compare against a different enumeration for the same stored values. The two sets can drift apart, and adding a control type means editing both. All field-control checks should use one shared set of control-type numbers, with unchanged behaviour for the existing stored values. The manual scanner control should also be the one the tester itself supplies, shown as a dialog, instead of a window this project defines.

Today the window walks the form's field items and casts FIELD_Control to FieldItemControlThings. An editable combo with no input mask becomes a ListControlCombo. A select-only combo becomes a ListControlCombo built with false. The images combo, the text box and the date picker each get their own control. The same enum turns up again with int casts in three more places: the input-error switch, which picks the select-only or add-only message; the save path, which stores an unknown value as a new field item only for the editable combo and the text box; and the rule that a text box item gets FITM_ItemNr set to -1 instead of the chosen item's number. The date-picker control in another file does its checks against FormField.fieldControlType.DATETimePicker. So one stored integer has two independent meanings in the code.

I'll use the shared FieldControlTypesMagicNumbers constants throughout. SelectAddText, SelectOnlyText, SelectOnlyImagesText, AddOnlyText and CalendarText replace the five enum members, and the int casts go away. The switch runs on the integer directly, so these names must be compile-time integer constants. That still needs a check where they are defined, probably in SharedClasses. I could instead keep the local enum and make the other file use it too. That would still leave a UI-only type standing for a database column, so a single shared definition is the better fit. The new TesterInterface using is here for the tester side.

The main risk is the numbers themselves. FIELD_Control comes from stored form definitions, and the old member names end in 0 to 4. Each new constant therefore has to carry exactly the value its old counterpart had, or existing forms will show the wrong control. Ordering matters too: the date-picker file tests FIELD_Control < CalendarText to decide whether masked text is written back. That only works if the combo and text-box types sit numerically below the calendar type, as they did before. I'll also pass true explicitly for the editable combo. Before, it relied on ListControlCombo's three-argument form, and with both combo cases side by side the editable flag is easier to read written out. The masked-editable branch, where an editable combo with an input mask uses the non-editable combo control instead, stays as it is.

For the manual scanner, the button currently builds WindowManualControlScanner(this, _tester) and calls ShowDialog. I'll ask the tester for GetUIElementScannerManualControl() and hand that element to UtilsParentWindowTracking.WrapWindowShowDialogAroundUIElement, with this window's Title and true. The tester then owns its scanner UI, and the null check on _tester and the surrounding exception handling stay as they are. I still need to check what the true argument means there, and whether the old window class has other callers.

Other files need matching edits: the date-picker control's comparisons, plus new using directives for TesterInterface and a few other namespaces where types have moved. The repository interface also has to expose GetAllFieldItems and GetFormFieldsforForm, which this window uses through ITesterRepository.

A test should feed each stored value 0 to 4 through the control selection and confirm the control type, including the editable flag on both combo variants. It should check that the right input-error message shows for select-only and add-only fields, and that new field items are created only for SelectAddText and AddOnlyText. AddOnlyText items should end up with FITM_ItemNr = -1. In the date-picker control, masked input should be written back only for types below CalendarText.